The office labour-insurance test checks that the list shows one row after a record is registered, but not what that row holds. I want it to confirm the row displays the record's name and carries the SEQ key that a double-click uses to open the record for editing.

Today the test registers a labour-insurance entry, asserts that sheet.RowCount is 1, reads 事業所労保SEQ back from 事業所労保マスタ for the customer, and opens the edit screen through RouhoEntry with that seq. The last step goes straight to the database for the key. So if the grid bound the wrong column, left the hidden key cell empty, or showed a stale name, the test would still pass, even though a user double-clicking the row would open nothing or the wrong record.

I'll add one assertion right after seq is read. It compares the cells for 事業所労保SEQ and 労働保険名称 in row 0 against seq.ToString() and "本社労保". I look the columns up by name with FpSpreadExtention.GetColumnIndexFromColumnName rather than fixed indexes, so reordering or hiding columns won't break the check. Comparing both values as one array gives a single readable failure. Only the test changes.